Under Mono, moving the current cell in the zones table from a fire zone to a security zone leaves the keys button disabled after that single move. The button should follow the zone that was just chosen, so the keys of a security zone can be opened right away.

CalcTypeZone decides the zone type from tableZones.SelectedRows(0). It disables both btnKeysZone and btnExtraZone when SelectedRows.Count is 0, and otherwise turns keys on only for types 0 and 1. It probably runs from CurrentCellChanged. Under Mono the selection moves to the new row only after that event fires, so the handler still reads the previous row. Going from a fire zone to a security zone then computes the old type, and keys stay disabled until a second move. I will read tableZones.CurrentRow instead, because it is already updated when the event runs. The empty check becomes CurrentRow Is Nothing, and the row index comes from CurrentRow.Index. I could have deferred the recalculation until the selection catches up, but that would add timing fragility. Any other handlers that read SelectedRows may need a look for the same lag.

The test seeds a zone and sets the zone with ПорядковыйНомер = 2 to ТипЗоны = 2. It selects that row, pumps, and asserts the button is disabled. Then, with a single CurrentCell move to row 0 and no pump, it asserts the button is enabled and that the dialog opens with "1 Иванов AAAAAAAAAAAA".